Two places in this class fetch the current 3D model by walking the long global path CL3DGlobals.Color3DLIFE.CLife3D into a local copy named Modell_: the status-bar refresh and the routine that recomputes the visible window size and output origin. The class probably already has a shorter way to get the same model, so these repeated lookups are noise that is easy to let drift. Along with similar tidying elsewhere, these spots should get the model the same way as the rest of the class. Status-bar text, window sizing and null handling must behave exactly as they do now.

Right now the status-bar update builds a local Modell_ from CL3DGlobals.Color3DLIFE.CLife3D. It passes Modell_.AusgabeEbene and Modell_.Gestalten_Neu to StatusBarText, or 0 for each when the model is null. The sizing routine does the same lookup. It returns early when the model or its MatrixX is null. Otherwise it clamps G.FensterGr against MatrixSpalten − 5 and MatrixZeilen − 5, clamps G.MatrAusgNp between 3 and the matrix size minus the window minus 2, and sets G.Ausgabezwang. Nothing is broken. The cost is that two methods reach through a global chain that the class probably already wraps as Modell, so the source of the model is spelled out in more than one way.

I will drop both locals and use Modell directly. The null checks and the expressions stay as they are. Before I do, I have to confirm that Modell really resolves to CL3DGlobals.Color3DLIFE.CLife3D, and that it is nullable the same way, so the null guard and the 0 fallbacks keep their meaning. If Modell is a property and not a field, the sizing routine will now read it several times. That matters only if the model could be swapped partway through the method, which I don't expect on this UI path. Still, I should check where CLife3D gets reassigned. Caching in a local would guard against that, but it keeps exactly the duplication I want gone. The plain property read is the simpler choice, since the rest of the class presumably uses it the same way.

The other files in this cleanup follow the same idea. The test helpers stop repeating reflection code and share one Feld helper in TestFenster. ZELLENAUSGABE moves its neighbour-direction table out of the drawing loop into one static readonly field. None of them should change behaviour.

Tests should pin down a few things. With no model loaded, the status bar must still show 0 for the output layer and for Gestalten_Neu. With no model, or with a model whose MatrixX is null, the sizing routine must leave FensterGr and MatrAusgNp untouched and must not set Ausgabezwang. With a loaded model, the window size and origin must still be clamped to the same limits against MatrixSpalten and MatrixZeilen, in both display modes.